Several private helpers in the schematic viewer grid class, SkemaLihat, have single-letter parameter and local names such as e, f, r and o. FindGroup, TabTitle, SetBusy, ShowMessage and ToJsLiteral are all affected. A reader can't tell what these values are without tracing every call site, and the same letter means different things in neighbouring methods. The names should say what each value is: a lookup key, a file path, a busy flag, a message, text to escape. Behaviour must not change at all, because this is purely a readability cleanup.

Today these helpers work correctly but read poorly. FindGroup takes e and compares it case-insensitively against each group's Key. TabTitle takes r, keeps the part after the last '/' unless the path ends in '/', and strips a trailing ".pdf" regardless of case. SetBusy takes e and f: e sets busyLayer's visibility, and f goes to busyLabel only when e is true. ShowMessage takes e, treats null as empty, and shows messageLabel only when its text is non-empty. ToJsLiteral takes e and builds o, a StringBuilder wrapping the text in single quotes. Inside it, quotes and backslashes are escaped with a backslash, and characters below 32 become \u plus four hex digits. The letters carry no meaning, and e alone stands for a key, a bool, a message and raw text depending on the method.

I'll rename each identifier to describe its role: key in FindGroup, path in TabTitle, busy and message in SetBusy, message in ShowMessage, and text, sb and ch in ToJsLiteral. I'm deliberately not restructuring anything while I'm here. I could tidy ToJsLiteral's null coalescing, or fold TabTitle's conditional into something shorter, but mixing logic edits into a rename makes it harder to confirm nothing changed. Locals that already have readable names, such as garis and nama in TabTitle, stay as they are.

All of these methods are private, so call sites pass arguments by position and the renames don't touch callers. I still need to check the rest of the class for named-argument calls like SetBusy(e: ...), which would break. In ToJsLiteral I have to replace every use of e, o and c consistently, including the reassignment of the parameter and the final Append. Missing one would either fail to compile or, worse, silently bind to some other identifier in scope.

The behaviour worth pinning down in tests stays the same. TabTitle should turn "docs/Main Schematic.pdf" into "Main Schematic", return an input ending in '/' whole, and return "" for null or empty input. ToJsLiteral should escape quotes and backslashes, emit \u000A for a newline, and turn null into ''. FindGroup should match keys regardless of case. SetBusy(false, …) should leave the previous label text in place. A successful build plus these checks is enough to confirm the rename is behaviour-neutral.